The text-rectangle record used for reference-designator placement has terse field names (h, cx, cy, o), and callers have to guess what each one means. These fields should have descriptive names that say they hold the text height, the centre coordinates and the offset/orientation flag. The bare `Application.DoEvents()` and `Application.Exit()` calls in the placement and board-outline forms should point unambiguously at the Windows Forms application object. This matters so the code reads clearly and builds reliably. Placement results must not change.

`TextRect` is filled by `get_rekt` from a text object. The code seeds its `h` field with a height: either the text format height times `h_factor` or `l_factor`, `RefdesHeightAlt`, or a loop value while scanning heights. It then calls `resize_rct`, which leaves the spans in `x` and `y`. Callers build rectangle bounds as `cx ± x/2` and `cy ± y/2`, and the silkscreen path checks `o = 0` to choose between `rotate_rct_to_90` and `rotate_rct_to_0`. Nothing in those names tells a reader that `cx`/`cy` are centres, which is why a comment is needed to say so. I want the fields renamed to `Height`, `CenterX`, `CenterY` and `Offset`. I am leaving `x` and `y` alone, which keeps the change limited to the fields that are most confusing.

Renaming the fields in the type itself, rather than adding alias properties, keeps one source of truth. Aliases would leave two names for the same value. Every reader and writer then has to move in step. That includes this interactive form, the silkscreen placement routine in `Main_Form` (including the `place_it` block and its comment about centre justification), and the assembly-refdes scanning loops in modes 1, 2 and 3. I still need to search the project for any remaining `.h`, `.cx`, `.cy` or `.o` on `TextRect`, and update the type definition itself.

The unqualified `Application` is probably ambiguous now, or at risk of binding to the automation library's application type instead of the Windows Forms one. `DoEvents` here exists to repaint "Working" and the progress bar before long loops. `Exit` runs in the silkscreen-font catch blocks. I could add an import alias instead, but an alias can itself be shadowed. Writing `System.Windows.Forms.Application` in full at each site is explicit and local. The sites are this form, the progress loops in `Main_Form`, the board-outline wall routine, and `frm_get_hole_name.add_edge_contours`.

The behaviour must be identical. `Offset` is compared with 0 exactly as `o` was. The bounds arithmetic is untouched apart from the names, and the height assignment still comes before `resize_rct`, so the spans are computed from the new height. A test should confirm the project compiles without ambiguity. For a sample text, the rectangle corners computed from `CenterX`/`CenterY` and `x`/`y` after `resize_rct` should match the values produced before the rename. The rotation branch should take the same path for a given offset.